The goods report builds its goods-type text with a CONCAT expression only when the database is SQL Server. MySQL databases support the same expression but are treated like the other database types. The report should give MySQL databases the same type column that SQL Server gets.

In GoodsReport_DBL the SELECT is built in a Select Case on m_dbApplication.DatabaseType. Only the SqlServer case emits the CONCAT of CASE goods.Type WHEN … THEN '…' ELSE '' END pieces. Those pieces turn Config.GoodTypes.Products, Excise and the other types into their localized names from Dictionary.GetResource. Every other database type falls to whatever the remaining branches produce. MySQL understands CONCAT and simple CASE expressions, so that text is already valid there. The smallest fix is to add Database.DatabaseTypes.MySQL to the existing Case and keep one copy of the expression. A separate MySQL branch would only duplicate it.

I still need to check what the other branches emit. I also need to check whether anything after the CONCAT uses SQL Server-only syntax, such as square-bracket aliases, since that would break on MySQL. A test should run the report on MySQL and confirm that each good type shows its localized label. It should also confirm that the SQL Server output is unchanged.